Monthly schedules that repeat every n months produce wrong run dates. The cron month field starts at the start month and steps by n inside one calendar year. As a result, a schedule such as every 2 months from November runs only in November. Intervals above 12 are cut modulo 12, so every 24 months becomes an invalid "/0", and every 14 months loses its phase. A monthly recurrence should fire on the correct months across year boundaries for any positive interval, including intervals that do not divide 12 and intervals above 12.

Today `CreateExpression` builds the month field for a monthly recurrence as `StartDate.Month` plus "/" and the interval. When the interval is above 12, it first takes the interval modulo 12. Quartz reads "3/2" as March, May, July, September and November, and then starts again at March the next year. So any interval that does not divide 12 evenly breaks at the year boundary, and a late start month can leave only one run a year. The modulo step makes 14 into "/2", which is wrong, and 24 into "/0", which is not a valid expression.

A cron month step can only describe a period that divides 12. I plan to have the trigger fire at the greatest common divisor of the interval and 12, so every wanted month is among the firings and the pattern is the same every year. Job.Execute then skips the firings in between. The start of the field must be the first month of the year in step with the start month, `(StartDate.Month - 1) % repeat + 1`. With that start, every 2 months from November becomes "1/2", and every 24 months from March becomes "3/12". Keeping the start month as it is would still stop the firings at December, so moving the start is part of the fix. When the interval is not positive, the start month stays as it is and no "/n" suffix is added, because the suffix test still uses the unreduced `RepeatEvery`.

Job.Execute currently recomputes the next fire time only when `EveryMonth > 12`. That check has to become "12 is not divisible by EveryMonth", so every 5 months and every 24 months both get `currentDate.AddMonths(EveryMonth)`. The months that are not scheduled probably go through the existing "isn't scheduled" branch, but I need to check that the anchor month is worked out correctly for the 24-month case. Separately, `Enabled` on the recurrence needs `[DataMember]` so that it survives data-contract serialization.

The tests should pin down the following. Every 3 months from March on day 15 stays "3/3". Every month and every 2 months from March become "1/1" and "1/2". Every 14 months becomes "1/2", and every 24 months becomes "3/12". A job test should show that a five-month schedule skips month 1, runs in month 5, and is told month 10 as its next run. A serialization round trip should show that `Enabled` is kept.